Furniture drawing pairs each mesh with a material from a separately collected renderer list, matched only by index. When a furniture prefab has a MeshFilter without a MeshRenderer, or the two lists come back in different orders, parts get the wrong material or the index runs past the end. Each mesh should always be drawn with its own object's material.

Right now the code collects every MeshFilter and every MeshRenderer under the component with GetComponentsInChildren. In the loop it uses meshRends[index] as the material source for meshFilters[index]. The comment there states the assumption outright: every filter has a renderer, in the same order. That breaks on prefabs where a child has a filter but no renderer. The renderer list then comes out shorter and shifted, so later parts take a neighbour's material, or the lookup throws when it goes out of range. Sorting or aligning the two arrays would be fragile. The clean fix is to ask each filter's own GameObject for its MeshRenderer and skip the filter when there is none, since without a renderer there is no material to copy.

After that, the second GetComponentsInChildren call and its comment go away. The material copy, shader replacement and instancing setup stay as they are. A test should build a hierarchy with one filter that has no renderer sitting between two that do. It should check that two parts come out, each holding its own GameObject's material.